The controllers that import Varejo Fácil finance categories reach the repository through a field named `_financeiroCategoria`. That name reads like a response model or a local variable, not the repository for `CategoriaFinanceira`. We want one clearer repository name used consistently, so the sync code is easier to read and search.

In this controller, the finance-category block reads the subscriber's last saved offset with `PegarUltimoValor(assinanteSalva)`. It then pages `FinanceiroCategoriaResponse` results, maps each item, sets `assinante` and `idVarejoFacil`, and calls `Adicionar` on the injected field `_financeiroCategoria`. The field name echoes the response type and local variables such as `financeiroCategoria` in sibling controllers, so it is easy to mistake for data rather than the repository. I am renaming it to `_categoriaFinanceiraRepositorio`, which names both the entity and its role. A full rename fits better than an alias, because the same field appears in about a dozen V1 controllers and they should all match.

This is purely a rename. The offset arithmetic using `responseAssinatura.count` and the loop logic stay exactly as they are. The field declaration and its constructor assignment in each controller probably have to change too, and I need to search the project for any leftover `_financeiroCategoria` so nothing fails to compile. A build is the real check, along with any existing sync tests confirming the paging and insert behaviour is unchanged.